Dimension values that land exactly halfway between two steps round the wrong way. For example, a length rounded to a step of 10 that ends in 5, or an entry that converts back to exactly x.5 base units. Today they go to the even neighbour, so 25 becomes 20. Halves should round away from zero, the way people and drawings expect, so displayed and stored lengths match hand calculations.

In the display path, a numeric text is parsed invariantly. When Round is greater than 1, it is snapped with Math.Round(v / Round) * Round, then multiplied by UnitFactor and formatted as "0.###". The reverse path divides the entered number by UnitFactor and calls Math.Round before turning the result back into text. Both calls use .NET's default MidpointRounding.ToEven, so exact halves go to the even neighbour: 2.5 becomes 2 and 3.5 becomes 4. For rebar lengths that looks arbitrary. I'll pass MidpointRounding.AwayFromZero in both places instead of writing a manual floor(v + 0.5), which would get negative values wrong. Non-half values are unaffected.

Tests should pin these down: 25 with Round 10 gives 30, and 35 still gives 40. An entry that converts to exactly x.5 base units should round up. A negative half should move away from zero. Doubles that only look like halves, such as x.4999…, will still round down, and that is acceptable. Other rounding sites in the project probably deserve a look for the same default.